The SES "verify identity" step only describes itself in the step text and does nothing when a flow runs. It should verify the given email address or domain through SES at run time. For a domain, it should also store the returned verification token in the chosen variable.

Today the VerifyIdentity activity only builds its description from the binder's session or access key. There is no Execute, so running the step has no effect. The other SES activities need Execute too, so I am giving them a shared helper, SESSteps. It resolves the client from the session or config and wraps every call so that failures surface as AmazonError.SESFailed. Here I cast args.Binder to VerifyIdentityBinder and do all the work inside SESSteps.Run. That way a missing identity is reported the same way as a client error.

The edge case is the identity type. Only a domain gets a token back. So I read binder.RResultVariable only when IdentityType is Domain. The R-prefixed getters probably insist on a value, and an address should not need a result variable. I set the variable only when one was taken. Tests should check three things. A domain stores the token. An address neither requires nor sets a variable. A failing call surfaces as an SES failure.